The EIT processor no longer matches the shared type definitions the other table processors now use, so it will not build against them. Its event-type and descriptor-scope values are also misleading. Sections 0 and 1 of a present/following table are labelled "actual" and "other", which are transport-stream terms, not present and following. Descriptors that appear before any private data specifier are marked "undefined" rather than public. EIT output should classify events and descriptor scope the same way the PMT and BAT handling does.

Right now, when the table is a present/following EIT, the event loop maps section index 0 to EitEventType.Event_NownextPfActual and index 1 to Event_NownextPfOther. Every non-p/f table becomes Event_Sched. In the descriptor loop, ePDSStatus starts as DescrTagScope.Undefined. It switches to SpecificToSystemId once a descriptor whose tag equals the byte value of DvbDescrTag.PrivateDataSpecifierDescr is read and its four-byte specifier is decoded. The PMT processor, including its ES-info loop, already starts with DescrTagScope.Public and switches to DescrTagScope.Private. The BAT processor has moved to the CLogging levels. This file still uses the older names, so it is out of step.

The "actual/other" labels are wrong in meaning, not only in name. In a p/f EIT, index 0 is the present event and index 1 is the following one. Renaming the enum alone would keep that confusion, so I map index 0 to Present, 1 to Following, and the schedule case to Schedule. For the scope, a descriptor seen before any private data specifier is a public one, so Public is the right starting value and Private is the value after a specifier. The tag comparison should use the TableDefinitions constant for the private data specifier, not a cast from the old DVB enum. The length check of at least 4 bytes and the byte assembly stay as they are.

Other users of the old enum members, such as anything downstream reading CEvent's event type, probably need the same renames and still need a look. A test should feed a p/f section with events at index 0 and 1 and check Present and Following. It should also feed a schedule section and check Schedule. Finally, it should check that a descriptor before a private data specifier carries Public, and one after it carries Private with the decoded specifier.